When a run finishes, the result screen's best-score label always reads 0 instead of the player's actual best score. After a new record it should show the updated best score, because players rely on this label to see how they are doing.

SwitchResultBestLabel clears _sb and formats a literal 0 into _resultBestScoreLabel, so the label can never show anything else. It also runs in the branch that hides _firstBtns and places the share and done buttons. That is probably before the result coroutine reaches the spot where _playData.SetBestScore is called with StageManager's _point. So even reading the real value there could show the old best rather than the new one.

I'll format GameManager's _playData._bestScore in the label. I'll also move the SwitchResultBestLabel(isClearAge) call out of the button-layout branch and into the coroutine right after the SetBestScore check, so it reads the value after any update. The "#,##0" format stays the same. A test should finish an age, wait past the result animation, and assert that the SecontBtns/BestScore label matches _bestScore formatted as "#,##0", with _bestScore greater than 0.